The live test that checks the FPS counter compares its normal colour against the engine's built-in white constant. The expected colour should be stated as explicit full red, green and blue components, so the check matches what the counter actually shows rather than depending on that constant.

Right now the test in LiveTests reads the "TextFps" label and asserts the pair ("60", Color.white) twice. The first check is at startup. The second comes after disabling "UpdateTimer", setting UpdateTimer3.frameRate to 59.6f and running one frame. The red case at 45.4f checks ("45", Color.red). The white comparison is the fragile one: it ties the test to whatever the colour type's white constant holds in this environment. That value probably does not equal, field for field, the colour the counter uses when the frame rate is fine. I replace both occurrences with new Color(1, 1, 1). That spells out the expected components and leaves alpha at the constructor default.

I keep the tuple comparison as it is, because it checks text and colour together. I leave Color.red untouched. The test should still confirm that 59.6 rounds to "60" and stays in the normal colour. Separately, the media test now expects a second "red.png" import to keep its name with no "_1" suffix. That is a different expectation and needs no change here.